When a member is deleted, the remaining members keep their numbers, so the numbering gets a gap: delete member 2 and the next beam is still member 3. The influence-line, displacement and dynamics panels all take a member number typed by the user, but they do not give the right results for the member after the gap. They may pick the wrong member or report an error, and mass balls may be matched or drawn on the wrong member. The same structure should give the same influence value, unit-load deflection and first frequency no matter how its members happen to be numbered.

Right now the panels pass the typed number straight into the analysis. InfluenceContainerCtrl uses intNo both when it builds the InfluenceInfo and when it calls getInfluencialSupportForce or getInfluencialInternalForce. DispContainerCtrl hands elemNo to calculateDisplacementByIntergrals. DynamicsContainerCtrl stores a ball under the member number, then subtracts one when it matches a ball and adds one again through findMember when it draws one. The analysis side counts elements by position in the list, starting at one. As long as member numbers run 1, 2, 3 with no gaps, the two schemes agree. After a deletion they no longer line up.

One option is to renumber the members after every deletion. I would rather not, because that changes the numbers the user sees and may already have typed somewhere. I'll keep the member numbers as the user-facing labels and convert them at the point where the panel calls the analysis. The conversion is to find the member and take getElementIndex(member) + 1, or getMemberIndex for the ball's list position. It has to go into every path that reaches the analysis: tab 1 of the influence panel, which sets the InfluenceInfo; the tab 3 member handler; both tab 3 value handlers, which currently reuse the raw number; the displacement call; and the dynamics ball creation, matching and drawing. If I miss any one of them, the values disagree again.

For the test I want two structures that are identical except for their numbering. A beam runs from (0,0) to (4,0) through (2,0), hinged at the left end, on a roller at the right end, with a load of 6 at the middle joint. In the gapped version I draw a vertical member from the middle joint second, select it and delete it, so the second beam member becomes number 3. Each version then runs all three panels at the middle of that member.

Three values get compared. The first is the influence value at position 0.5 for the moment at 0.25. The second is the unit-load deflection at 270, read only from the last '=' onward, because the label probably echoes the member number ahead of the value. The third is the first frequency with a unit ball placed there. The test also asserts that no errors were raised, which catches an out-of-range lookup even if the numbers happened to match.